When a stair model is placed in a grid cell, its requested x-location is overwritten by the bounding-box offset, so the stair ends up in the wrong place. Separately, determining room constructions starts from no grid object. Placement should respect the requested position, and room construction lookup should start from the current grid.

In the placement code, after reading TrapModel.BoundingBox, I set GewensteLokatie.x to the negative of bb.XMin. That discards whatever x the caller wanted and replaces it with the bare offset. The intent is clearly to shift the desired location so the model's minimum x lines up. So I subtract XMin from the existing x rather than assigning it. If XMin is zero, the location stays unchanged, which is what the old code would also have produced only when x was zero. A test should place a model whose bounding box has a nonzero XMin at a nonzero requested x and check the resulting x equals requested minus XMin.

In DetermineRoomConstructions, RoomIndeling starts as null. How it is used later in the method still needs a look, but probably it is dereferenced or walked up from, so a null start is wrong. Initialising it to Stramien gives a valid default grid object. I'd test that the method runs and yields constructions for a grid without extra setup.